When opening a document from a drive, a failed load of a ".dfd" file or of the other document kind that goes through the store is silently ignored. The open appears to succeed with nothing loaded. A failed load should fail the open so the error is visible.

There are two branches in this method that call store.LoadDocument. One is the ".dfd" extension branch, and the other is the branch where fileKind matches the value from ConstantPool.ReadInt32(29499). Both calls throw away the result. LoadDocument returns a bool, so when it reports failure the method just carries on as if it worked. The caller never learns that nothing was loaded. I want a false result to turn into an exception so it goes through whatever error path already handles failed opens.

I'll throw a plain Exception with a null message and not invent a new exception type, which keeps the change small. I probably need to check that the callers' catch blocks handle a generic Exception with no message sensibly, for example by falling back to a default error text. The other branches, such as the non-".dfd" else path, stay as they are. A test should make LoadDocument return false on each of the two paths and assert that the open throws. A successful load should still complete without throwing.